The setup wizard's view model is tied to the concrete WPF page class. It stores, exposes and resolves its pages through that type, so the navigation and page rules can't be used or checked without WPF page objects. The wizard should work with any page that meets the setup contracts. Its behaviour must stay the same: each page's data context is its view model, and the wizard is set as that view model's parent.

Today SetupWizardViewModel holds a List<WizardPageBase> built with ToList() over Bundle.GetSetupPages(). CurrentPage is typed as WizardPageBase, and ViewModelOf casts page.DataContext to WizardViewModelBase. The only member the wizard needs from a page is DataContext, which the concrete class gets from WPF. The contracts already define an empty IWizardPage interface. If I add a read-only object DataContext to it, the wizard can depend on the interface instead. A WPF page that implements it probably satisfies the member through its inherited DataContext with no extra code. That is less work than inventing a separate view-model accessor, and it keeps the existing convention that the data context is the view model.

I'll switch the field, CurrentPage and ViewModelOf to IWizardPage. I'll build the list with new List<IWizardPage>(...) over GetSetupPages(), which lets me drop the System.Linq import. I still need to check what GetSetupPages returns and that it converts to IWizardPage. I also need to look at everything that consumes CurrentPage, because its declared type changes. XAML bindings probably resolve against the runtime type and keep working. The cast in ViewModelOf stays: a page whose data context isn't a WizardViewModelBase still fails there, as it does now. A test should build pages whose DataContext is a page view model and confirm the wizard sets ParentForm on each one. The page view model rules should stay testable without any WPF type.